The XML settings readers give the wrong value when a node or attribute is present but cannot be parsed. Text like "deep" for a number, or "yes" for a flag, comes back as 0 or false instead of the default the caller passed. Missing and unparsable values should both fall back to that default.

The integer node reader, and probably the bool and integer attribute readers, seed a local with `defaultValue` and then call `int.TryParse` or `bool.TryParse` on the text. They ignore the result. TryParse always writes its out parameter, and on failure it writes `default(T)`. So the seeded default is overwritten with 0 or false, and the caller never sees its fallback. The code only falls back correctly when the node or attribute is absent or empty. I will declare the local without a value and return it only when TryParse succeeds, otherwise `defaultValue`. A ternary keeps each reader short. The existing early returns for null or empty text stay as they are. Overflowing numbers also fail to parse, so they now fall back to the default as well.

The test that covers missing values should also cover bad ones. It needs a "deep" node read as an int, a "yes" attribute read as a bool with default true, and a "wide" attribute read as an int. Each must come back as the passed default, so the result cannot be mistaken for 0 or false. The test name should then say "unparsable", and the expected document XML needs the new node and attributes.